The chat test's world-channel step forces the channel by writing `curChatType` and calling `ReflashChatUI()` on the big panel. Real players never reach it that way. The step should reach the world channel the way a player does, so the level-10 world-chat rejection message is checked along a real path.

Right now the test sets `Singleton<sdChatMgr>.Instance.curChatType` to `EChatType.CHAT_TYPE_WORLD` by hand, then calls `big.ReflashChatUI()`. That skips whatever the game does when chat is set up on returning to town and when the player opens the big panel from the small one. The later assertion on "等級達到10級才能在世界頻道發送聊天信息！" may pass even if that real path leaves the panel on another channel or never shows it.

I'll call `sdChatMgr.OnReturnTownChat()` instead, then trigger `OnSwitchBtnClick()` on the `sdChatSmallPanel` of `sdChatControl.m_ChatSmallPanel`. I'll let `TownFixture.Frames()` run so the UI settles, and assert that the big panel is `activeInHierarchy` before typing. I'm assuming the town-return setup lands on the world channel. That still needs a check against the chat manager, and the final assertion will expose it if it doesn't. The input and send steps stay as they are. Other tests that find town state by GameObject path probably also need to move to a shared check like `Program.TownShown()`.